The test browser helper can post a page's form only as URL-encoded fields, so tests cannot drive pages that use a file upload control. We need a way to submit the current form with a chosen file, or with the empty file part a real browser sends when no file is picked, so upload-handling pages can be exercised end to end.

Right now Browser posts the current form by collecting Form() values, dropping nulls, and sending them as FormUrlEncodedContent through Send, with PostBack layered on top of Click. URL-encoding cannot carry a file, so a page with an upload control never sees a posted file. I'll add a separate method that builds MultipartFormDataContent instead of reusing Click, since Click's encoding is fixed. It copies every form field, sending null values as empty strings rather than dropping them, and adds the pressed button with a placeholder value, the way Click presumably marks the submitting button.

I set the file part's Content-Disposition by hand, quoting name and filename, so that an empty fileName still yields filename="" with empty content. That matches what a browser sends when no file is selected, which lets tests cover the "nothing chosen" branch. The content type is application/octet-stream. Tests should check that a posted file arrives with its name and bytes, and that the empty case is treated as no file.